In the Quotation window, many controls do nothing when used. Clicking Add Item, Edit, Reset, Save Quotation, Exit or Delete Item has no effect. Clicking a row in the quotations grid does not enable Edit. Clicking a line in the quote items grid does not select it. Changing the "since" date does not refresh the quotation list. The code behind each of these exists, but it never runs. Users cannot create, edit, save or tidy up quotations through the window. Every one of these controls should respond as it was written to.

The handler methods in frmQuotation are all present and look complete. dtpQuotationSinceDate_ValueChanged calls RefreshQuotations. btnAddItem_Click hides pnlPriceBook and checks CoyRecID. btnEdit_Click calls ResetQuotation before loading the selected quotation. btnSaveQuotation_Click runs ReplaceIllegalChar on tabQuote. btnExit_Click closes and disposes the form, and btnDeleteItem_Click asks before deleting. None of these methods has a Handles clause, so the only way they could run is if something attaches them with AddHandler. The symptom says nothing does. Each method is an ordinary private Sub that no one calls.

The fix I want is to attach each method to its event. I can do that with a Handles clause on each method, or with AddHandler calls in Load or the constructor. I prefer Handles. It keeps the wiring on the same line as the method, so a missing link is easy to spot. It also matches the repair going into frmPurchase and frmParts, which have the same problem: pnlRecList_Resize, lstRecList_Click, dgvParts_Click and others get Handles clauses there. An AddHandler block would add a second style that drifts out of step with the methods it lists.

Handles only compiles if each control is declared WithEvents. So I still need to check the designer declarations for dtpQuotationSinceDate, btnAddItem, dgvQuotations, btnEdit, dgvQuoteItems, btnReset, btnSaveQuotation, btnExit and btnDeleteItem. I also need to make sure no AddHandler for these events survives anywhere else in the project. If one did, adding Handles would make the handler run twice. That would be harmful for Save, and for Delete Item, which would ask twice.

Some behaviour becomes live that nothing has exercised yet. Both dgvQuotations.CellContentClick and dgvQuotations.Click enable btnEdit, so a click on cell content runs both; that is harmless. dgvQuoteItems does the same with QuoteItemSelected, which can run twice per click. I need to confirm that QuoteItemSelected can run twice in a row without side effects. dtpQuotationSinceDate.ValueChanged now fires whenever Value changes, including during form setup. RefreshQuotations may then run before its connection or filters are ready, so I should check the order of initialisation. btnExit_Click calls Dispose right after Close, which is existing behaviour, but now it actually runs, and any code that uses the form after Exit needs to cope with that.

The other files show the same wiring fix in frmPurchase and frmParts. frmPurchase also gets changes aimed at Mono: a column width set to its MinimumWidth instead of 0, and a date built from dtpDateReq.Value instead of its Text. The project is probably being made to run there. I will keep this file to attaching events and not change what the handlers do.

A test should open the window on a small database with a customer, a contact who takes quotes, parts and a finish. It should then drive the controls through their events, not by calling the methods directly, so that missing wiring shows up as a failure. It should check these things:
- Clicking the quotations grid enables btnEdit.
- Changing dtpQuotationSinceDate refreshes the list.
- Reset clears the fields.
- Exit closes the form.
- Save and Delete Item each take effect exactly once.

The last check would also catch a leftover AddHandler that makes a handler fire twice.